The update progress window's code is hard to read in a few places. The secondary text colour has a name that only says it is a second one, not what it is for, and one button spells out a fully qualified brush where the rest of the file does not. I want clearer naming and consistent style here, with the window looking and behaving exactly as it does now.

In the update window, the field `Texto2` holds the muted grey (#9A9AB2). The subtitle "Não feche esta janela." and the `_detalhe` text block use it, while `Texto` is the main light colour. The name "2" says nothing about its role. I'm renaming it `TextoSuave` so it reads as the soft or secondary text colour next to `Texto`, `Acento`, `Perigo` and the other brushes. A name like `TextoSecundario` would also work, but `Suave` describes how it looks, unlike the other brushes in the palette, which are named for their roles. The field is `private static readonly`, so only this class references it. Its two uses, the subtitle and the detail block, are the places to update. The compiler will catch any I miss. The colour value stays the same.

The action button's foreground is written as `System.Windows.Media.Brushes.White` even though the file already uses `Brush` and `FontFamily` unqualified. I'm shortening it to `Brushes.White`. The one thing I still need to check is that `Brushes` resolves only to the WPF type. If the project also brings in `System.Drawing`, for example through Windows Forms global usings, the short name would be ambiguous and the full qualification was probably there for that reason. A build settles this. I'm making the same kind of clarity pass on the update logic, where `Destino` names its result `caminho` instead of `raiz` and its summary now describes it accurately. No behaviour test is needed beyond confirming the window still renders the same colours.